The logic-layer classes no longer build. The database layer's SqlDB methods now take their message or result string as a ref parameter, but the callers still pass it with out. Callers need to match the new signatures so the project compiles again, with behaviour unchanged.

This file reads the config table through SqlDB.ExecQuerySql and saves through ExecNonQuerySql, passing strRet with out in both places. Those SqlDB methods now declare the string as ref, so each call fails to compile. The fix is to pass strRet with ref. Rather than adding overloads back to SqlDB, I switch the callers, because every other logic-layer class needs the same edit. Success is still decided as before: the query's flag becomes the return value, and a save counts only when at least one row changes, so an empty config table still makes the save return false.

A ref argument must be definitely assigned before the call. I still need to confirm that strRet is initialised in both methods. Elsewhere a bare `string strErr;` has to become `string strErr = ""`. The other classes' OpenDB, CountNum, ExecSQLTran and ExecQuerySqlLocal calls need the same switch. A build is the main check. A quick test should confirm that the config query still fills OutParameter and that the save still returns false when no rows change.